Several identifiers in the game code are misspelled or vague: GameStat.GetMetalID, AdManager.ShowIntersitital, and locals like Separate_force, MaximuxSpeed and forcaVelocity. This makes the code harder to read and search. Rename them to accurate names without changing behaviour, and update every caller and the rule tests.

GameStat.GetMetalID returns 3 for gold, 2 silver, 1 bronze and 0 for none, so it is about medals, not metal. I want to rename it to GetMedalID and fix AdManager.ShowIntersitital to ShowInterstitial. A plain rename is the cleanest option. Keeping the old name as a forwarding alias would leave the typo searchable and give the codebase two names for one thing. The callers I know about must follow: HUDmenu's star colouring, Player's lose path, and the rule test. Other callers are likely, so I will search the whole project before building.

While I am in there, I am tidying misleading locals. In Player, Separate_force is really a strafe direction and forcaVelocity is just the rigidbody's velocity. In HUDmenu, butt becomes button. In ButtonSound, MyUpdate becomes UpdateIcon. All of this is pure renaming. The test should keep pinning the same medal results: ids 3, 2, 1, 0 for level 1 at times 10, 10.5, 11 and 11.01, and 0 for level 41. The only difference is that it calls GetMedalID.